The download UI test clicks Begin_Download and then waits a fixed second before finishing. If the download runs slow, the test ends too soon and becomes flaky. It should wait until the download has actually finished, with an upper bound so it cannot hang forever.

Today the test driver has only Pump, which runs Application.DoEvents with a 10 ms sleep for a fixed duration. The download test calls Pump(1000) after clicking Begin_Download and hopes the work is done by then. That is a guess. A slow machine fails it, and a fast one wastes time. The setup code also calls Pump with its default, and I want that to be an explicit 500 so the startup wait is visible at the call site. The real signal the download has finished is probably that Begin_Download becomes enabled again, though I still need to confirm the form re-enables it at the end.

I'd rather not just raise the fixed wait. Instead I'm adding a static helper that takes a Func<bool> and keeps pumping in 50 ms slices until the condition holds or ten seconds pass. It checks the condition first, so an already-true state returns at once. The deadline keeps a hung download from freezing the test run. On timeout the helper simply returns, so the test must go on to assert the resulting state. The download test switches to polling driver.Get<Button>("Begin_Download").Enabled. A test should pin down that the button re-enables within the bound.